The start-up test only proves that both panels open and that the menu reads in English. It does not check that the Devicepattern panel belongs to the main window, that each panel gets its skin, that the default skin folder and dial images are used, or that switching language re-labels the menus. Nothing covers what happens when a stored licence name and number do not belong together. Both paths run on every start, so a regression there would reach every user unnoticed.

The current start test opens the main Radionics window. It asserts that Delawarr and Devicepattern are visible, and that Delawarr's MdiParent is the main window. It checks that Programmenu reads "Program" and that Systemmeldung(11) is "Start Program". Its only skin check is Delawarr's background against Backleather. It never looks at Devicepattern's parent or its Backwood background. It also leaves out Skinpfad, the dial images and the stored language itself.

I want to widen that test rather than add many small ones, because the setup is the same Ui start. I will add these checks: Devicepattern's parent is the main window, Settings.Language is "english", Devicepattern shows Backwood, Skinpfad is the Skin_Default folder under Data with a trailing slash, and Delawarr_dial(12) points at D00. Then I set language to "deutsch", call set_language_radionics, and expect "Programm" and "Start Programm". Afterwards I must set "english" again and re-apply it, because the forms are probably shared between tests and a German menu would break later ones.

The second test covers what a user sees when the stored licence pair does not match. Starting from the trial name and number in Settings, CheckLisence must return level 0 for the trial pair, for that number with another name, and for a malformed number. Settings.Name and Settings.Licencenumber must keep their trial values, and complexity must stay 0. I state only these outcomes and do not rely on how the check decides.